In the Convencao appointment repository, listing appointments reads from a bare `apontamento` table, and editing them updates `igr_apontamento`, a table in the churches module. Both should use the convention module's own appointment table, so reads and updates hit the same, correct data.

In this repository, SqlSelect returns a query against a table called `apontamento` with no module prefix. The update SQL targets `igr_apontamento`, which uses the Igrejas naming. Nearby Convencao code uses tables like `cnv_boleto_anuidade`, so this repository's table is probably `cnv_apontamento`. That means the select and the update either fail or touch the wrong module's data. The fix is to point both statements at `cnv_apontamento`. The column list in the update (datainicio, datafinal, assunto, …) stays as it is.

SqlInsert and any delete SQL in this class are not in view. I need to check that they also use `cnv_apontamento`, or the three operations would hit different tables. I should also confirm `cnv_apontamento` exists in the schema with these columns. A test should insert an appointment, read it back through the select, update it, and confirm that the change persists in `cnv_apontamento`.